Gadget lookups in gTalkBalloon (and similar gadget classes such as gSuccess and gStatus) cast the result of GadgetManager's GetGadgetObject to object before applying `as`. This is noisy and obscures intent. The lookups should read as a plain `as` cast to the gadget type, with the same behaviour.

Right now CloseTalkBalloon and IsPlaying fetch the gadget with GetGadgetObject(SCENE_NAME). They wrap that call in `(object)` and then apply `as gTalkBalloon`. The upcast to object adds nothing. An `as` to a reference type already yields null when the runtime type doesn't match, and any value upcast to object keeps its runtime type. So the null checks behave the same without it. The cast probably exists because of what GetGadgetObject returns, and I still need to check that return type. If it were something that `as gTalkBalloon` can't convert from directly, dropping the cast would fail to compile. If it is a base type like GadgetBase or a Unity object, the plain `as` is fine.

The same pattern appears in gSuccess.GetInstance and gStatus.GetInstance. It also appears in the usage notes at the top of the gStatus file, and I'll tidy those too so they stay consistent. Other gadget classes probably repeat it and are worth a search. There is no behaviour to change. A test need only pin down that IsPlaying returns false when no gadget is registered, and true when one is.